The second customer edit form opens but does not work as a maintenance screen. It is not tied to the customer maintenance process or its dataset, so it cannot load or save a customer, its agreed prices or its contacts. The customer search button also fills in nothing. The form should behave like the other customer screens in the back office.

CustomerEditForm2 is a partial class built on the zFormBase framework. Today it handles none of the configuration events that wire a form to its data. Without a handler for cfg_ActivarTabla, the framework probably has no Ref_Mto, no Ref_DataSet and no binding sources, so nothing loads or saves. Without a handler for cfg_ConfigurarControles, CodigoBuscar has no linked control, table or columns. I also want the framework to call the existing RegisterFocusControls when it sets up tab order, so I add Handles Me.cfg_OrdenControles to it in the designer-side partial.

In the ActivarTabla handler I create CapaDatosProcesos.CustomerMaintenance with the same boolean flags the other customer screens probably use. I set DsClientes as the dataset and register ClientBindingSource, CommissionBindingSource and DiscountBindingSource. The order of the AddBs calls needs a check, because the framework may treat the first one as the header. In ConfigurarControles, the search writes back into Codigo from Clientes and lists the usual identity and contact columns. A test should open the form, search a customer, and confirm that Codigo is filled, the grids load, and an edit saves and comes back on reload.